Writing an arbitrary byte range to the EEPROM corrupts data whenever the range does not start or end on a 4-byte word boundary. Neighbouring bytes in the first or last word get overwritten with the wrong contents, and the trailing partial word is sometimes not written at all. Unaligned writes should change only the requested bytes and leave the rest of each touched word intact.

The write path fills whole 4-byte words from a pre-read copy of the first and last words. Today it fetches those words from the wrong place. The start pre-read masks with ~0xff, so it reads the 256-byte-aligned word, not the word that holds startOffset. The end pre-read adds 4, subtracts 1, then masks with ~0xff, which also misses the word that holds the last byte. The fix is to align both reads down to the enclosing word with ~0x3, and for the end read to use (startOffset + byteCount) - 1, the last byte written.

In the loop, the final-byte branch checks linearAddress % 4 != 0. But linearAddress is the last byte's address, so the word is incomplete when (linearAddress + 1) % 4 != 0. As it stands, a range ending exactly on a word boundary would wrongly take the padding path, while many truly unaligned ends would skip it. Even when the branch runs, it only pads m_WriteDataBuffer from cachedEnd and never sends it, so the tail is lost. I'll have it issue the same opcode and address setup and CommonWrite call as the full-word branch, with the same trace and exception on failure, then reset coalesceCount. A start and end in the same word still needs a look, since both caches then hold that one word. Tests should cover an unaligned start, an unaligned end, both, a single byte, and an aligned range. Each should check that surrounding bytes are unchanged and the trailing bytes actually land.